The standalone online server has two gaps compared with the game. Operators cannot choose the game-type policy (Open, Curated or Off) from the command line; it is always whatever ServerConfig defaults to. Chat, player names and room names are also not filtered against the bad-word list the game uses. I want the policy to be an optional fifth argument, and the data folder's System/badWords.xml to be applied so the server filters text the way the game does.

Right now OnlineServer.Start reads the port, the bind address and optional data and game-type folders. It builds a ServerConfig with Kind, Port, BindAddress and BaseHash and then hands config.GameTypePolicy to the DiskGameTypeStore. Nothing in the arguments can change that policy, and config.BadWords is never set. So I'll read an optional fifth argument and turn it into a GameTypePolicy with Enum.Parse, ignoring case so "curated" works. I'll set it on config before the store is built, because the store takes the policy at construction. An unknown value throws and stops startup. That seems right: a typo shouldn't quietly fall back to Open. The doc comment needs to describe the new argument and the filtering.

For the word list I'll build System/badWords.xml from the data folder path. If the file exists, I'll load it with BadWords.Load, and if not I'll fall back to BadWords.None. A malformed file shouldn't stop the server, so I'll catch the exception and log a warning through log.Warn. In that case config.BadWords keeps whatever default ServerConfig has, which I should probably check is a sensible empty list. Tests should cover three things: a policy argument in any case reaches the store, a bad value fails, and a present list is loaded while a missing or broken one leaves the server running.